Running a report for a whole province with a residence category fails. For example, gsd_arrdqid=340000 with hklb=bxian returns the error response instead of data. City-level selections probably fail the same way. The residence categories ("本县", "外县", "本市" and the others) need the selected region's full code to compare against. The report should produce results for any region level with any residence category, and the categories should keep their current meaning for county-level codes. The same problem exists in the sibling handler that builds its region filter from ssdq, so both should behave the same.

The handler resolves gsd_arrdqid through dbComm.RegionBusiness.GetDqid. It then shortens the code to the prefix for its level, so the LIKE 'prefix%' filters cover everything under the region. A code ending in "0000" is cut to its first two characters, and the code further on probably cuts a city code to four. Later, the switch on the residence category builds _sb_where from that same shortened variable, using Substring(0, 6), Substring(0, 4) and Substring(0, 2). With a province selected, gsd_arrdqid is two characters long by the time the switch runs. Substring(0, 6) then throws, and the request ends in the error path.

The cause is that one variable serves two purposes. The region-scope filters need the shortened prefix. The residence-category filters compare household addresses against the selected code's own province, city and county segments, so they need the full code. I want to capture the code in a separate variable, hklb_dqid, right after it is resolved and before any trimming. Every case in the switch (bxian, wxian, bsewx, wseng, bshi, wshi, bswx, bsws) then reads its 2-, 4- and 6-character segments from that variable. The trimming and everything that depends on gsd_arrdqid stay as they are.

I considered other fixes. I could guard each Substring with a length check, or rebuild the segments by padding the trimmed prefix. Both spread extra logic across eight cases, and both would quietly change what a category means when the prefix is short. Keeping the untrimmed value is smaller and states the intent directly. Each call still goes through EscapeSqlText, so the quoting does not change. For a county-level code nothing is trimmed and hklb_dqid equals gsd_arrdqid, so the generated SQL stays the same there.

There are edge cases to watch. The fix assumes GetDqid returns at least six characters. A shorter code would still fail at Substring(0, 6), but that is outside this problem and still needs a look. For a province selection, "bxian" now compares against the province code's first six characters, which may match few addresses. It should return an empty or small result, not an error. I am not changing what each category means.

The sibling handler has the same shape: ssdq is resolved, escaped and trimmed, and then a switch appends to Wbb with ssdq.Substring. It needs the same treatment, with hklb_dqid captured from ssdq before trimming. Its comment, which accepts that a two- or four-digit code throws into the catch block, should go. Nearby there are similar problems in how dqid, gsd_dqid and hkdz_dqid are trimmed, where the check uses model.dqid.Length on an already-trimmed string. Those are probably worth fixing together, and other handlers may repeat this pattern and still need checking.

A test should insert a province row (340000, 安徽省) if it is missing. It should then call QueryScreening with dqid, gsd_dqid and hkdz_dqid set to 340000 and assert code "200". Then it should run HandleReportRequest and BuildReportResponse2 with gsd_arrdqid=340000, tjlx=xian and hklb=bxian, and assert code "200" from both. That pins down that a province code reaches the residence-category filters without failing, in both report paths.